In the code that imports installment payments (parcialidades), the local variables holding the parsed `PagosCreditos` collection are named `cesiones`. That name belongs to a different business concept and misleads anyone reading or maintaining the import. Rename those variables to match what they actually hold, in both the calling method and `ProcesarArchivoParcialidades`, without changing behavior.

`ProcesarArchivoParcialidades` reads a CSV with `TextFieldParser`. It skips the first row and any row with fewer than 10 fields, and builds a `PagoCredito` from each remaining row, taking `Serie` from field 2 and `Folio` from field 3, among others. It collects them into a `PagosCreditos` instance and returns it. The caller hands that result to `BMCajas.ValidarPagosCreditos` only when it is non-null and non-empty. Otherwise execution falls through and the caller returns null. Both places call the collection `cesiones`, which reads like leftover naming, probably from a similar cession-import routine. It suggests the wrong domain.

I'm renaming the local to `parcialidades` in both methods so the name agrees with the method name and the file format. These are local names only, so no signatures, types or callers change. The null/empty check, the header-skip and field-count rules, and the validation call all stay as they are. No new test is needed beyond the existing import behavior still passing. A quick build will confirm no leftover reference to the old name in these scopes.